Several UI test classes each keep their own private copy of the same steps: tapping the first tile of a given type, and typing a code into the code dialog and pressing Enter. The copies have drifted apart (one presses "Enter", the others "enter"). The tests should share one version that any test can call through the app driver.

Today one test class has a private static TapTile<T> that finds the first widget of type T under AndroidHost.TopView and clicks its first child. Another has a private EnterCode that waits for "codeField", types the code and sends "key codeField enter". A third has a TypeCode that does the same but sends "Enter". The first also writes the wait, type and key steps out inline. I will move TapTile and EnterCode onto the driver class, give EnterCode SiteConnection.DemoCode as the default, and add a small WaitForTop<T> wrapper around WaitFor. Every test already holds an app instance, so these fit there better than in a static helper class.

Then I have to delete the private copies and switch each call to app.TapTile, app.EnterCode or app.EnterCode("4321"). TypeCode sends "Enter" while the shared version sends "enter", so I still need to check that the key step accepts either case. If it does not, the tests that used TypeCode will behave differently. The existing tests for wrong codes and not-authorized codes should keep passing unchanged. They are the check that the shared helper does what the old copies did.